Tests that start a returning player's world return as soon as the map is ready, before the map's buildings have run their start-up. A test that inspects buildings right away sees them uninitialised. StartWorld should hand back a world whose buildings have already started.

StartWorld boots PlayerHost and runs until a fresh MapManager exists with mapReady set, then returns the save data. mapReady probably flips during the frame in which the map and its building objects are created. In Unity, Start runs on the next frame after an object appears, so at the moment StartWorld returns the buildings have not yet had their Start. Callers that read building state at once get whatever was there before Start.

The simplest fix is to advance one more frame with Player.Frame at a 1/30 second step after the map-ready wait, so Start runs before control goes back to the caller. I could add a second RunUntil on some per-building flag, but no such readiness signal exists, and one frame is what Unity guarantees for Start. That short step adds only a little simulated time, and tests that measure elapsed time may need a look. The doc comment should say the buildings have started. A test should check a building's Start-initialised state straight after StartWorld.